The filter-condition code in this form is hard to read because of its local variable names. When a filter is saved, the indices chosen in the two operator combo boxes are held in variables called `i1` and `i2`, which say nothing about what they hold. When the saved filter is read back, a plain select query sits in a variable called `upSql`, so it looks like an update. I want these locals renamed so each name says what it holds. Saved values, generated queries and the form's behaviour must stay exactly as they are.

The save routine reads the text of both value boxes and the selected index of `comboConditionsFirst` and `comboConditionsSecond`. Depending on which of `rdoAnd`, `rdoOr` or `rdoNot` is checked, it builds a `filter` string and a `condition` code of 1, 2 or 0. It then writes everything to `InputTable` with one update statement. That statement stores the two combo indices in `Operator1` and `Operator2`. Those indices are held in `i1` and `i2`. Each of the three branches repeats the same long concatenation, so a reader has to scan a very wide line and work out that `i1` is an operator index and not a counter or a row number.

Nothing is broken here; the need is readability. I name the two variables after what they hold and what column they feed: `opIndexFirst` and `opIndexSec`. These follow the existing `opFirst`/`opSec` and `valueOne`/`valueSec` pairs, so the index and the operator text for the same combo read as siblings. I keep `upSql` in the save routine, because there it really is an update.

The routine that loads a saved filter when an item in `lstData` is selected has the opposite problem. It builds a `select * from InputTable ...` query and stores it in `upSql`, then passes it to `mdb.GetDataTable`. Since `upSql` is clearly an update elsewhere in the form, this name invites the wrong reading. I rename it to `sql` and leave the query text and the `DataTable dt` handling alone. I considered a longer name. The variable lives for two lines and feeds straight into `GetDataTable`, so `sql` is enough.

I am not restructuring the three near-identical update strings into one shared statement, even though that repetition is the obvious next cleanup. Merging them would change how the statement is built. The point of this task is that the produced SQL stays byte-for-byte the same. Moving to parameterised commands would also be a behavioural change and would need its own care around `EscapeSql` and the `TabName` subquery. The same goes for what the `rdoNot` branch writes into `Operator2` and `Value2`. This pass touches names only. The same kind of tidy-up is being done elsewhere, for example `sqll`/`dtt` becoming `sqlKeys`/`dtKeys` and the startup argument `str` becoming `standard`, so the style stays consistent.

The edge case that matters for a rename is missing a use. Each of the three branches concatenates both indices, so there are six references to replace. A leftover `i1` or `i2` would not compile, which protects me. I also have to check that neither new name already exists in scope. `opFirst` and `opSec` are declared inside the branches, and `opIndexFirst` and `opIndexSec` do not clash with them. In the load routine, `sql` must not shadow anything else, and `GetDataTable` must receive the renamed variable.

For verification, the build must succeed. After that, a save followed by a reload should behave as before for each of the three radio choices. After saving with AND, OR and NOT, the row in `InputTable` should hold the same `Operator1`, `Value1`, `Condition`, `Operator2`, `Value2` and `FilterResult` values as before. Selecting the entry in `lstData` should restore the same radio button and combo selections. If anything can capture the SQL text passed to `ExecuteNonQuery` and `GetDataTable`, a test that compares those strings for a fixed set of inputs would pin down that only names changed.